On the show pivot, three data requests (episodes, free episodes, clips) can finish at nearly the same moment. When that happens, the tally of finished requests can come out low, and the "all data retrieved" broadcast may then never fire. The count of completed calls needs to stay accurate however the callbacks overlap.

Each of the three completion handlers, OnGetEpisodesCompleted, OnGetFreeEpisodesCompleted and GetClipsCompleted, stores its result collection, bumps numCallsComplete with a plain ++ and then calls BroadcastDataRetrieved. Probably that method compares the counter against the number of expected calls. A plain ++ is a read-modify-write, so if two callbacks run on different threads they can both read the same value and one increment is lost. The total then never reaches its target and the page waits forever. I'll switch each increment to System.Threading.Interlocked.Increment on the field. That makes the update atomic without bringing in a lock object, and it keeps each handler's shape unchanged.

Interlocked.Increment needs an int or long field passed by ref, so I should confirm numCallsComplete is a plain field and not a property. BroadcastDataRetrieved still reads the counter separately. If two calls both see the final value, the broadcast could fire twice, so that method still needs a look. Using the value Increment returns would close that gap. A test should complete all three callbacks concurrently, many times over, and assert that the count ends at three and the broadcast fires.